The per-stage settings on each wall are reached through a one-letter member, `S`, so expressions like `section.Walls(...).S(stage).ShearSettings` are hard to read and easy to mistake for something else. This affects the anchor and reinforcement checks, the tunnel structural checks and the helical wizard. The wall's stage collection should have a descriptive name, and every caller should use it consistently. The project should keep compiling and every result should stay exactly the same, since corrosion loss, safety factors and tieback strength factors all read from these stage settings.

In the anchor module, the strength routine and the resistance-factor routine both reach into `section.Walls(BinaryResources.GetInt(1)).S(stage)`. They read `ShearSettings.ExamineCorrosion`, `ShearSettings.CorrosionRateSoil`, `LoadSettings` for the zinc protection values, `EQ_Use` to choose between static and seismic factors for strips, grids and geosynthetics, and `ReturnTiebackSTRfactor` and `ez` on the other branch. The only thing wrong is the name `S`. It says nothing, it collides visually with `s` in `section.ProjectInfo.s`, and it makes long chained expressions harder to scan when a reader is trying to check which stage's settings feed a factor of safety.

I am renaming the wall's stage member to `Stages` and not adding an alias property beside `S`. An alias would leave two names for the same array, and over time callers would mix them, which defeats the point. A full rename lets the compiler find every use for me. Any call site I miss becomes a build error rather than silent inconsistency. Inside the wall type I need to rename the field or property itself. The exact declaration and whether it is a plain array, given `RedimPreserveStaging`, still needs a look.

Callers go well beyond this module. The soil reinforcement module has the same static/seismic factor selection and tieback factor through `ImBrokeP1.Walls(...).S(StageIndex)`. The tunnel module reads `EQ_Use`, `EQ_ax`, `EQ_ay`, `UseWallFS` and `FS_STR_Wall` through `Design.Walls(0).S(i)`. The helical wizard creates `StageSettings` instances, sets left and right surfaces, water data, names and `GeneralInfo` per stage. Other forms, serializers, report writers and the resize helper probably use `S` too. I will rely on the build to list them. Anything bound by name through reflection or property binding would not show up as a compile error, so I should search for the string `"S"` near stage code, especially in save/load paths. Renaming a serialized member could break reading older project files.

I am keeping every expression identical apart from the member name. The corrosion-rate line has an unusual form: it subtracts from zero the result of an `And` between an integer and a boolean comparison, then subtracts the design life times the soil corrosion rate. I am not touching it here, because mixing a behavior change into a mechanical rename would make both harder to review. Its meaning still needs a separate look. The same goes for the first assignment of `ResPhi` from the steel code yield, which is immediately overwritten. I leave it as is.

Edge cases are mostly about indexing. `stage` and `StageIndex` keep indexing the same collection, and the wizard still loops `For h = 0 To NumStages` after `RedimPreserveStaging(NumStages)`. The `Is Nothing` check before creating a new `StageSettings` stays. Nothing about bounds or null handling changes, so any existing out-of-range behavior remains as it was.

A test should pin down that results do not move. For a saved project with steel strips, steel grids and geosynthetics, with and without seismic use and with corrosion examination on, the resistance factors, corrosion-reduced areas and tieback strength factors should match values from before the rename. The tunnel structural check should produce the same scaled moments and forces when the wall factor of safety is enabled. A round trip of saving and reloading a project should also keep every stage's settings intact, which would catch a serialization name mismatch.